Several test classes each repeat the same setup and the same helper code. Opening a company file, adding the "admin" user and signing it in is written out by hand in the sales tests, the vertical tests and the start tests. Saving a settings section and committing it also has its own private copy in more than one class, under different names. When that setup changes, every copy has to be found and kept in step. I want a single shared way for any test to start a signed-in host and to save settings. The tests should go on checking exactly what they check now.

In this test class, Open builds a TestHost with an OpenLicenseGate, calls OpenCompany, adds "admin"/"secret1", creates the year, items and stock, and then logs in at the end to get the admin session for the Shop. The till-shift tests call a private SaveSettings<T>(TestHost, T). That helper opens an async scope, resolves SettingsStore, saves the value, then resolves AppDbContext and calls SaveChangesAsync. The vertical tests have the same helper under the name Save. The start tests have a private Started that does the same open-add-login sequence, plus an inline scope block that saves a CompanyProfile. The cause is simply that each class grew its own copy.

I'll move both pieces onto TestHost. A static Started takes an optional license gate, defaulting to OpenLicenseGate, and returns the host together with the admin session. An instance SaveSettings<T> does the scope, store and commit. A separate static helper class would also work. Making them members of TestHost fits better, because callers already go through s.Host.Add, AddStock and Login, and Started is a way of building a TestHost. StartTests can then drop its local Started, since the shared one has the same signature, including the optional gate.

There is one ordering change in Open. The login now happens right after the admin user is added, before the year, party, warehouse and item exist, instead of at the end. That should be harmless if the session doesn't snapshot the open year or anything else that's added later. This still needs a look at what Login captures. Any test in these classes that depends on the session seeing the year should be watched after the switch. SaveSettings must still commit through AppDbContext within the same scope as SettingsStore. Otherwise the save is lost, which is why the existing copies resolve both from one scope.

In this class, every SaveSettings(s.Host, …) call becomes s.Host.SaveSettings(…) and the private helper goes away. The vertical tests and start tests change the same way. No new tests are needed. The existing shift, gold-quote, commission, build-order and app-info tests already exercise settings being read back after the save. They must keep passing unchanged, which confirms that the shared helpers behave exactly like the copies they replace.